The blue and red bonus toggles in the settings screen always come up off when the scene loads, even when Settings still holds a bonus flag from earlier. The toggles should show the flags Settings actually holds, so players see and keep their real choice after returning to the scene.

In Start, Settings_UI adds both bonus toggles to list_of_toggles and then forces blue_team_bonus_toggle.isOn and red_team_bonus_toggle.isOn to false. Because the listeners are attached only afterwards, that reset does not touch Settings. So Settings keeps whatever flags it had, while the UI claims both are off. Settings outlives the scene, so after a reload the screen and the real state disagree. The next click then acts on a state the player cannot see. The fix is to initialise each toggle from Settings.GetShouldGiveBonusPointsForBlue and Settings.GetShouldGiveBonusPointsForRed, in the same place and still before the listeners go on.

The ordering matters. Setting isOn before the exclusivity handler and the Settings-writing listeners exist means no callback runs during initialisation. If Settings somehow held both flags true, both toggles would show on without exclusivity being applied. That should probably be checked, though the handler should keep Settings from reaching that state. A test should turn blue on, reload the main scene, open Settings, and check that Blue_bonus is on, Red_bonus is off, and the blue flag in Settings is still true.